The export and device-security services are registered as singletons that keep the Activity which registered them. After the activity is destroyed or recreated, they keep a stale Activity alive, which leaks memory and risks failures. They should depend on something that outlives any single activity.

The registration code checks whether IDataOverviewExportService and IDeviceSecurityService are already registered in SimpleIoc.Default. If they are not, it registers factories that close over `this`, the current Activity. It then passes that Activity into DataOverviewExportServiceDroid and DeviceSecurityServiceDroid. SimpleIoc keeps those instances for the life of the process, and the IsRegistered guard stops a later activity from replacing them. So the first activity stays referenced after it is destroyed. Passing ApplicationContext instead gives the services a context whose lifetime matches theirs. I prefer that to unregistering and re-registering on every OnCreate, which would churn the singletons.

Both constructors need to accept a plain Context. Whatever they do with it, such as starting an activity to open the exported PDF, probably needs a look. Launching from an application context may require the new-task flag. In the export service I am also wrapping the file stream in a using block, so it is closed even if Save or Close throws. A test should pin down that the resolved services do not hold an Activity reference, and that export still writes and opens the file.